When a building display is switched to a different upgrade set, the panel keeps listening for production-unlock changes on every set it was linked to before, so Refresh runs repeatedly and for stale sets. Passing no upgrade set at all crashes, and the upgrade panels are not cleared. Relinking should leave exactly one listener, on the current set, and unlinking should hide every upgrade panel without errors.

Right now the method returns early only when the new set equals LinkedUpgrades. After that it walks upgradeDisplayIds only if both newUpgrades and the id list are non-null. It then assigns LinkedUpgrades and unconditionally subscribes Refresh to UnlockProduction.OnUnlockProductionChanged. Because the old subscription is never removed, each relink stacks another handler on a set the display no longer shows. With a null set, the loop is skipped, so the old panels stay visible with old upgrades, and the subscription line throws a null reference.

My plan is to unsubscribe from the previous LinkedUpgrades before reassigning, and to subscribe only when the new set is non-null. I'll move the null check into the per-id haveUpgrade test, so a null set still runs the loop and hides each panel with ChangeUpgrade(null). The ternary stays safe because it only dereferences newUpgrades when haveUpgrade is true. Before Awake the id list is null and the panels stay untouched, but the handler swap still happens, which is fine. A test should relink several times, fire the unlock event on an old set and on the current set, and check that Refresh runs only once, only for the current set. Linking null should clear every panel and not throw.